The Media Foundation media-engine COM structs IMFMediaEngineNotify, IMFMediaEngineSrcElements and IMFMediaError are not usable yet. They each declare the IVTable interface and carry a Vtbl layout and a nested managed interface. But managed code cannot call their methods through a native pointer, cannot get their interface ID, and cannot build a native vtable for a managed implementation. That matters most for the notify callback, which our code must implement and hand to the engine. These three should work like the other media-engine interfaces: callable and implementable with the usual HRESULT-to-exception behaviour.

Right now each of the three structs has three parts. One is a nested Interface with [PreserveSig] methods returning HRESULT, meant for managed implementations. Another is a Vtbl struct with numbered function-pointer fields such as QueryInterface_1 and EventNotify_4. The third is the IVTable<T, Vtbl> declaration in the struct header. As far as this file goes, nothing satisfies the static members that declaration and IComIID require. There is no way to call through lpVtbl from a pointer to the struct either. IMFMediaEngine, IMFMediaEngineEx and IMFMediaTimeRange are getting the same treatment elsewhere, so these three should follow the same pattern.

First I need caller-side wrappers. Each one casts lpVtbl[n] to a Stdcall unmanaged function pointer. It passes the struct itself as the this-pointer via Unsafe.AsPointer(ref this), then forwards the arguments. The slot index is zero-based and follows the Vtbl field order: QueryInterface, AddRef and Release take slots 0–2, and the interface methods follow. QueryInterface, AddRef and Release return their raw results. Methods that return a plain value rather than an HRESULT pass it straight through, such as GetLength returning uint and GetErrorCode returning ushort. The methods that do return an HRESULT become void and call ThrowOnFailure, which matches the other generated structs. Unlike the IMFMediaEngine struct, these structs are not declared unsafe as a whole, so each wrapper needs its own unsafe modifier.

Second comes the static side. IComIID.Guid returns a ref to IID_Guid, which is probably already declared in the other part of the partial struct. PopulateVTable first calls ComHelpers.PopulateIUnknown, then assigns each slot from EventNotify_4 onward by taking the address of a same-named method. Those targets are probably static unmanaged-callable entry points that dispatch to the managed Interface implementation. I need to confirm they exist with signatures matching the function-pointer types. Because the instance wrappers share those names, `&EventNotify` must resolve to the static overload through the target function-pointer type. If it does not, it will not compile. I am keeping the ComHelpers route rather than filling QueryInterface/AddRef/Release by hand in every struct, so all interfaces share one IUnknown implementation.

Some edge cases need care. AddElement takes three BSTR parameters marked [Optional], so default or null BSTRs must pass through unchanged. IMFMediaError.GetExtendedErrorCode takes no arguments, and its HRESULT result goes through ThrowOnFailure. In the native interface that return value is itself the stored extended error, so this wrapper needs a closer look. SetExtendedErrorCode takes an HRESULT argument and also returns one, and the two must not be confused. EventNotify is void on the caller side but returns HRESULT across the ABI, so its function-pointer type must include HRESULT or the call would be unbalanced.

Nothing else in this file should need to change. The Vtbl field order is the contract the slot indices rely on, so I am not touching it. The callers that use these structs, such as whatever creates the engine and passes a notify object, probably need a look to switch over. For example, IMFMediaEngine.GetError hands back an IMFMediaError** that callers can now use directly.

A test should check that a managed IMFMediaEngineNotify implementation, wrapped through the populated vtable, receives EventNotify with the exact event and parameter values. It should also check that QueryInterface with the interface's IID succeeds. For the caller side, a small fake vtable can confirm that each wrapper calls the right slot index and that a failing HRESULT from a void-returning method throws. If a real media engine is available, a round trip of AddElement, GetLength and GetURL on IMFMediaEngineSrcElements would catch ordering mistakes between slots.